SACDExtractor carries its own private copy of a best-effort file-delete helper. FFmpegService has the same helper, identical line for line, but keeps it private. Having two copies invites drift, where one starts swallowing or rethrowing different exceptions than the other. The cleanup of partial outputs and temporary probe files should rely on one shared implementation without changing how it behaves.

Right now SACDExtractor defines a private static TryDelete that calls File.Delete and swallows IOException and UnauthorizedAccessException. It uses that helper in four places. On cancellation it removes the partial output. In the catch block that disposes the output stream and rethrows, it also removes the output. In the probe loop it deletes the temporary DSF slice after each ffmpeg run, and in the outer finally it deletes the collected WAV slices. FFmpegService has the exact same body, but as a private member.

The smallest fix is to relax FFmpegService.TryDelete to internal, delete the copy here, and point every call site at FFmpegService.TryDelete. I prefer internal over public because the helper is an implementation detail and doesn't belong on the type's public surface. I'm not moving it into a new utility class, because the existing one already does the job. The behavior stays exactly the same, including that any other exception type still propagates. Before removing the copy I should search the project for other private duplicates. A test should check that cancellation still leaves no output file behind and that the probe's temporary files are cleaned up.